The scene's per-frame update uses local variable names that say nothing about their purpose: `dffdg` for the base field-of-view value, `gogt` for the list of on-screen text lines, and `indexgal` for the index into that list. Anyone reading or tuning the demo has to work out what each one holds. These locals should have descriptive names, and the scene's visual output and timing must stay exactly the same.

In this update, `dffdg` holds 1.4294279, the base to which a clamped tan-of-sine wobble is added before `Camera.SetFieldOfView`. `gogt` is the array of text lines shown by `snazzyShader`. `indexgal` is floor(time / 2.3333411), and it is wrapped with ((i % n) + n) % n so that a negative time still lands inside the array. I am renaming these to `baseFieldOfView`, `lines` and `lineIndex`. The other scenes are getting the same kind of cleanup, and `lineIndex` matches the name used for the equivalent index there. I am keeping the locals rather than inlining the constant or the array, because the existing comments explain the array and the index, and a named base value reads more clearly than a bare float inside the long expression.

This is a pure rename, so the constants, the array contents (including the three leading empty entries), the divisor and the wrap formula all stay exactly as they are. Every reference has to be updated in the same edit. The array name appears three times in the modulo expression, and a missed reference would simply fail to compile. There is no behaviour to test beyond checking that the text chosen at a few times, including negative ones, and the field of view come out the same as before.